In MothController, the landing timer field is spelled `timeUseD`, with a stray capital D. That is inconsistent with the rest of the naming and is easy to mistype or to mistake for a different field. It should be renamed to a plain, readable name, and landing behaviour must stay exactly the same.

The field `timeUseD` is a float in MothController. It is reset to zero in the routine that starts the landing rotation toward `interactionPoint` and returns `landTime`. `UpdateLanding` then adds `Time.deltaTime` to it. The capital D looks like a typo. It is part of a wider cleanup that also fixes unclear names elsewhere, such as `sobbols` and the swapped input variables in MothHeadController. The name should read as what it is: the time used so far in the landing.

This is a rename only, to `timeUsed`, at the declaration, the reset and the increment. I will not change types, initial values or ordering. The field is private by default, so nothing outside the class should reference it, but I still want to search the project for any other uses and for serialized data that might depend on the old name. A test of landing timing, if one exists, should pass unchanged.